Several windows in the war and menu scene builders still wire their close and cancel buttons by hand. Each repeats its own button-plus-close callback: the destroy-building confirmation, the forge, workshop and market research windows, the settings window, the card sell confirmation and sell windows, and the menu settings window. Other buttons in the same builders already go through a shared close-button path. This spreads one behaviour across many lambdas that can drift apart. Every window's dismiss button should be built and wired the same way, with names and behaviour unchanged.

In the war scene builder, the settings window's "ButtonOk" buttons on its error and recommendation popups are already made through CloseButton. The forge, shop and market close buttons, and the settings window's own close button, are made with Button("ButtonClose", t, ...) and a lambda that calls WindowClose on a field of p. The destroy-build window's "ButtonNo" is built much the same way, but under destroy.transform, with a lambda that calls WindowClose on the local destroy. The menu scene has the same pattern for "ButtonCancel" and two "ButtonClose" buttons. I want all of these to go through CloseButton. I pass the window and give an explicit name only where it is not "ButtonClose". That default is probably what the helper uses, given how the "ButtonOk" calls pass a name, but I still need to confirm it.

The main thing to check is parenting. The old calls parent the button under t or the window's gameObject, while CloseButton takes the window itself. For the forge, shop, market and settings windows, I must make sure t really is that window's transform. Otherwise the "ButtonClose" object would move in the hierarchy. The lookup also changes slightly. The lambdas read p.forgeWindow and the other fields at click time, but the helper binds to the window reference at build time. That only matters if these fields are reassigned after building, which I should check. The menu settings close button also has menu.CloseWindow attached to its onClick. That relies on CloseButton returning the button, as its .onClick use suggests, so the extra handler can still be added.

A test should build both scenes and check that each named button sits under the same parent as before. Clicking it should close its own window, and the menu settings close should still call menu.CloseWindow.